When two enemies share a free tile beside them, the second enemy is sometimes left out of the attackable targets even though that tile is visible from the hero. Every enemy with a visible free neighbouring tile should be targetable, and shared tiles should still be recorded only once.

Right now the loop over `freeTilesAroundTarget` for each enemy in `upToRangeTargets` folds two checks into one condition. It requires line of sight from the tile to the enemy, and it also requires that the tile is not already in `atTargetLocations`. Only when both hold does it record the tile and add the enemy to `attackableTargets`. So if an earlier enemy already claimed a shared tile, a later enemy whose only visible free tiles are shared never passes the check and is silently dropped. That contradicts the comment, which makes duplicates a concern for tile recording, not for target eligibility.

I'll keep the line-of-sight test as the outer condition and move the duplicate check inside it, so it guards only the add to `atTargetLocations`. The existing `Contains` guard on `attackableTargets` still prevents an enemy from being listed twice. A test should place two enemies whose only visible free tile is the same one. Both should end up in `attackableTargets`, and that tile should appear exactly once in `atTargetLocations`.